EquipAdapter.Instance cannot be exercised in the test suite under Mono. Its default machine pattern manager depends on IMachinePattern, which returns a WPF Window, and that cannot be loaded there. As a result, the existing test never touches the real singleton. It builds the default managers by hand, the way the getter builds them. That means the wiring inside Instance is not verified and can drift from the test without anyone noticing. I want the library's IMachinePattern to stop depending on WPF, so that EquipAdapter.Instance can be created and tested directly under Mono.

Today the IMachinePattern interface declares GetWindow, which returns a System.Windows.Window and takes a PatternAgentBase, PatternInfo, a camera display object and a FovInfo. Because of that member, any default pattern implementation pulls in WPF. EquipAdapter.Instance builds a default machine pattern manager, so touching Instance under Mono fails. The current test works around this with a comment explaining it. It constructs DefaultFovMotionManager, DefaultSubSysMotionManager and DefaultFovIPositionAdapterManager itself, and it reaches a non-public DefaultMachineSeqManager through reflection. That only checks copies of the wiring, not the getter.

I can see two ways out. One is to keep GetWindow and isolate it behind a separate interface. The other is to drop it from IMachinePattern. Nothing in the library probably calls GetWindow, which I still want to confirm with a search. Given that, dropping it is the smallest move, and it also removes the System.Windows using from that file. I'll add a doc comment on IMachinePattern saying why GetWindow is gone, so implementers know. Any implementations elsewhere still need a look: their GetWindow becomes a plain method rather than an interface member, and any caller going through the interface would break.

The test should then use the real singleton. Instance is probably lazily cached in a private static field named instance, so I reset that field through reflection first. Otherwise an earlier test could leave a different adapter behind. The test should pin down several things. Instance returns the same object twice. EquipMode reports simulation mode. EquipTrigger.SetTrigger and VisionAlarm.SetAlarm with CAMERA_GRAB_ERROR both return 0. The machine pattern manager lists no pattern types.

The per-FOV and per-subsystem checks stay the same in substance, but now go through the adapter. TeachingMotionManager.GetMotion yields DefaultMotion and PositionManager.GetAdapter yields DefaultPositionAdapter for every FOV from GetFovInfos. AlignMotionManager.AbsMove on the first subsystem returns 0. MachineSeqManager.GetAdapter returns a DefaultSeqAdapter that hands back the supplied fallback action node. The recipe setup with two entries stays as it is. I'll rename the test so the name says it covers Instance itself.